The method that loads a report schedule parses `ScheduleJson` into a local named `custJsonString`. That name is misleading twice over: the value is a parsed JSON object, not a string, and it holds a schedule (preferences, email, credentials, title, detection, endpoint, active configuration, KPIs), not just customer data. Anyone reading or extending this long block of assignments has to work around the wrong name. I want the local to have a name that says what it is, with no change to how any setting is read, converted or assigned.

The method first clears some flags such as `MacEndpoints` and `WindowsEndpoints`. It then calls `JObject.Parse(ScheduleJson)` once and reads every setting by indexing into that object by section and key. Values are pulled out with `(bool)` casts, `.ToString()`, `Convert.ToInt32` on string forms, `DateTime.ParseExact` with "yyyy-MM-dd" and the invariant culture, `ToObject<string[]>()` for the endpoint groups, and `crypto.Decrypt` for the two stored passwords. The account name is cleaned with a punctuation regex and a run of character replacements. The method ends with `return true`. All of this depends on one local, and its name, `custJsonString`, is wrong on both counts. The value is a `JObject`, not a string, and it is the whole schedule document, not customer data. With roughly sixty uses of the name in a row, that misreading spreads through the whole method.

This is a readability problem, not a functional one. I will rename the local to `schedule`, because that matches the `ScheduleJson` it comes from and describes every section read from it. Every reference changes. Every key string, cast, conversion, date format and decrypt call stays exactly as it is. So do the null guards on `agent_info` and `software_installed`, and the `Regex` cleanup of `tempAccountName`.

The code invites bigger clean-ups, and I am leaving them alone on purpose. I could deserialize `ScheduleJson` into a typed schedule class. I could also pull each section, such as `schedule["kpis"]` or `schedule["email"]`, into its own local to cut the repeated indexing. Either one changes how missing keys and token types behave. Today a missing key gives a null token, and the code then either throws or, for the two guarded endpoint flags, falls back to false. A typed model would quietly default those values instead. Per-section locals are harmless but add churn, and they would blur the point that this step changes nothing about behaviour. A plain rename is easy to review and cannot change any result.

Scope is the main thing to check. The new name must not clash with, or hide, anything already called `schedule`: a field or property on this class, a parameter of this method, or another local declared earlier in the same block. If a member named `schedule` exists, the local would quietly take its place inside the method, and any later code expecting the member would read the wrong thing. The local is declared inside what looks like a try block that ends with `return true`. It probably has no uses outside that block, but I will search the file for any remaining `custJsonString` so nothing is left that would fail to compile.

Nothing outside the method should need to change, because the variable is local. Logging or error-handling code that refers to the parsed object by its old name would fail to build rather than act differently, so a clean compile is a good check.

A test should confirm the rename changed nothing. It should load a representative schedule JSON and assert the resulting values: the preference and email booleans, the decrypted credentials, the cleaned `AccountName`, `StartDate` and `EndDate`, `GroupIds`, the active-configuration hours and texts, and all eighteen KPI thresholds. It should also cover an endpoint section without `agent_info` or `software_installed`, and assert that `EnableAgentInfo` and `EnableSoftwareInstalled` come out false. If that test already passes before the rename, it should pass unchanged after it.